The BLL service classes that map between entities and models with AutoMapper carry some dead weight. Several lookup methods allocate a `retorno` model at the top and never use it. Every mapping call first copies its input into a throwaway `source` local, and the lookup methods also stage the result in a `dest` local that they return on the very next line. This noise repeats across the ResponsablePago, Rol, RolMovil and similar services. It makes the real logic harder to read and invites "unused variable" warnings. I want these methods trimmed down with behaviour left exactly as it is.

In `ObtenerListaResponsablePagoService`, a `ResponsablePagoModel retorno` is created before the `try`, and nothing on the visible path reads it afterwards. That still needs a quick check against the lines between the hunks and after the catch, because removing the declaration only compiles if no later `return retorno` remains. When `Datos` is found, the method builds a `MapperConfiguration`, assigns `Datos` to `source`, maps into `dest`, and returns `dest`. The insert, delete and update methods follow the same pattern. They alias `responsablePagoModel` as `source`, map it to `tbl_vtn_ResponsablePago`, and pass `dest` to `InsertResponsablePago`, `DeleteResponsablePago` or `UpdateResponsablePago`.

The fix is purely mechanical. I drop `retorno`, pass `Datos` or `responsablePagoModel` straight into `mapper.Map`, and in the lookup return the mapped value directly. In the write methods I keep `dest` because the result feeds a call, not a return. I considered going further, for example caching a single static `IMapper` per service instead of building a `MapperConfiguration` on every call. That would change lifetime and configuration behaviour, though, so it belongs in a separate change. Here I only remove aliases, which cannot change semantics: assigning a reference to a local and reading it back is identical to reading the original reference. The same edits go into the Rol, RolMovil and DevolucionResumen services, and probably other BLL classes with the same shape, so they stay consistent.

There are no real edge cases. A null `Datos` already skips the mapping branch, and the null and empty checks on `IdResponsablePago` are untouched. Existing tests, if any, should keep passing unchanged. A useful test pins down that the lookup returns a model whose properties match the entity, and that each write method passes a correctly mapped entity to the data layer. Mainly, the solution has to build with no new warnings.